The ActivityConstraint collection base class, like the other generated WorkManagement collections, can only be used through its concrete type. Callers should be able to depend on an interface for it, so collections can be swapped or faked in tests. The file's leftover unused using directives should also be removed.

Right now the generated ActivityConstraint collection base class derives from the component collection machinery and exposes nothing abstract. Callers have to hold the concrete class. The same gap exists across the WorkManagement collections. In the ChildActivityCollectionBase file, the class declaration already lists IChildActivityCollectionBase, so each base class probably needs a matching interface declared next to it. I'm putting an empty interface alongside this class, derived from Welririx.Core.Business.IComponentCollection. I'm not adding members that duplicate what the core collection already offers. It can grow once callers need specific members. The derived ActivityConstraintCollection file gets its own interface built on this one, so the hierarchy mirrors the classes.

While I'm in here, I'm dropping usings that look unused: System.ComponentModel, Search, DataProvider, DataConnection, Security, Navigation and Cache. I still need to confirm that no attribute or type in the file resolves through them, for example a ComponentModel attribute. If one does, the build breaks. A test should check that an ActivityConstraintCollection instance can be assigned to the new interfaces and to IComponentCollection, and that the assembly still compiles.